The chart test that checks minute bars against the chart can fail at random. The server's trading day moves forward a minute on each push round, so a minute count captured earlier goes stale. The test should compare the chart with the server's current minutes and pass reliably.

Right now the test waits, through Pump, until the "均价" trend line on the "TimeLine" panel has exactly as many points as `minutes.Count`. `minutes` was fetched earlier, before the chart loaded its quote data. Each push round adds a minute to the server's day. If a round lands between that fetch and the check, the chart has one point more than the stale list, and the equality never holds. Pump then times out and reports "the minute bars did not reach the chart".

I'll re-read `minutes` from `GlobalData.getTrendUnitInfo(code, "XSHG")` inside the Pump condition, so every poll compares against the server's current list. Assigning it back to `minutes` matters. The later checks on averages and prices should probably use that same snapshot, so the point-by-point comparison lines up with the count that matched. I'll add a comment explaining why the list is refreshed there. The test should still fail when the bars really never arrive.